The query method that filters by worker name and the other text filters opens the database connection and closes it only if the query succeeds. When the query throws, the connection stays open and leaks. It should always be closed, whether the query fails or not.

Right now the method builds strSql and the named parameters, such as p_worker_name, calls oda.Open(), runs oda.ExecuteDataset, and only then calls oda.Close(). If Open or ExecuteDataset throws, for example on a bad filter value, a timeout or a dropped link, Close never runs. The connection stays held, and with repeated failures the pool probably runs dry. I'll wrap Open and ExecuteDataset in a try block and put Close in a finally block, so the exception still goes up to the caller unchanged. The set variable then has to be declared before the try block so that return set.Tables[0] can still read it afterwards.

I'm choosing try/finally over a using block because oda is a helper that is opened and closed explicitly. Whether it implements IDisposable, and whether disposing it matches Close, still needs a look. If Open itself fails, Close gets called on a connection that never opened, so I should check that the helper's Close tolerates that. A test should make ExecuteDataset throw and then assert that Close was still called and that the exception reached the caller.